In MainForm, the handlers for the video progress and video completion events name their first parameter as a dive ID. The id carried by these events identifies a correction job, so the handlers misdescribe the value they forward to the web view. The parameter names should say what the value is, so the code is not misread and no one looks it up as a dive.

In the constructor, MainForm subscribes two lambdas to Engine.VideoProgressed and Engine.VideoCorrected. Each one marshals onto the UI thread with BeginInvoke and posts a JSON message ("videoProgress" with a fraction, or "videoDone" with a serialized error) through webView.CoreWebView2. The first lambda parameter is named myDiveID and goes straight into the message's "id" field. That id is the identifier of a video correction, so the name is wrong and points readers to the wrong concept, which could lead someone to treat it as a dive key later.

The fix is to rename the parameter to myCorrectionID in both handlers. The JSON shape stays exactly the same: same "type" values, same "id", "fraction" and "error" keys, and the invariant-culture formatting of the fraction. The web side needs no change. Because the lambda parameter names are local, nothing else in this file has to follow. The event declarations in Engine and the script that reads "id" probably deserve a check that they use the same meaning, but they don't need edits for this. There is no behavior change, so it only needs to compile and produce the same messages as before.